Shipped Windows events have a wrong System.EventID. It is overwritten with the record's event ID instead of keeping the provider's value, and the record number never appears at all. Events should keep their real EventID and carry their log record number as System.EventRecordID.

Today ApplyEventRecordId takes an int and writes it into system["EventID"]. Its own comment admits that this overwrites the provider's event ID. The caller in BuildRenderedEnvelope passes workerEvent.Id, so the method carries the event ID, not a record ID. The record number is dropped. I want EventID left exactly as RootToObject converted it, and the record number written to system["EventRecordID"] as an invariant-culture string, like the other XML-derived values. EventRecord.RecordId is a long?, so the parameter becomes long?. When it is null I skip the write rather than inventing a value. A missing System node stays a no-op.

The caller has to pass workerEvent.RecordId instead of Id. A test should append an event to a log and check that its System node has EventID "1000" and an EventRecordID equal to its position in the log ("6"). That check proves the two fields are no longer conflated.